The axis frequency limit validation broker still reports its input state using the old validation state names: Invalid, NotRelevant, NotCalculated and Valid. The rest of the project is moving to the shared ValidationState set of __Uninitialized__, Pending, Done and Failed, and those old names do not fit it. The broker's combined input state should be expressed in the shared states, with the same order of priority as today, so that the broker state machine reads it the same way it reads every other broker.

GetStateOfInputs currently takes three inputs: the control unit's control mode state, the state of each axis's motor compatibility, and the state of each axis's converter. It applies a fixed worst-wins order. Any Invalid returns Invalid, then any NotRelevant returns NotRelevant, then any NotCalculated returns NotCalculated, and otherwise it returns Valid. The shared enum does carry some aliases for older names used by other strategies, such as Valid, NotValid, Waiting and Completed. It has no entry for Invalid, NotRelevant or NotCalculated, so this strategy has to be moved to the canonical members.

The mapping I plan is Invalid to Failed, NotCalculated to Pending and Valid to Done. NotRelevant becomes __Uninitialized__, described in the doc comment as "unset". I could fold NotRelevant into Failed or Pending, but either choice would merge two tiers and change what the state machine sees. A separate middle state keeps the three levels of priority as they are. I also prefer the canonical names over adding more aliases. New aliases would spread the confusion that the shared enum is meant to end. The doc comment gets the same new names.

Edge cases: converter states are read through x?.GetValidationState(), so an axis without a converter gives null. A null matches none of the checks and so never holds the result back. The control flow stays unchanged; only the enum values change. Callers that compare this broker's result against the old names probably need a look too. Tests should check the order of priority: one Failed anywhere gives Failed even when other inputs are Pending or __Uninitialized__; __Uninitialized__ wins over Pending; all inputs Done gives Done; and a missing converter does not change a Done result.